The shared combobox view model behind the folder pickers no longer lists `EntityBase` items. Its `Entities`, `SelectedEntity` and `PreviousEntities` now use the new entity wrapper type. The folder selection control view model still uses the old type in three places: its shared caches of start folders and Vault Explorer linked folders, the loop that sets shortcut display names, and the code that adds a newly created folder to the last combobox. The folder selection control should work again on the shared combobox model, with no change in behaviour for users.

Today `SelectFolderControlViewModel` keeps two shared dictionaries typed on `EntityBase`. `StartFolders` is keyed by Vault path, so later instances can reuse a start folder without looking it up again. `VaultExplorerLinkedFolders` is keyed by the shortcut XML path. The class also walks `shortcutCombobox.ViewModel.Entities` as `EntityBase` to assign each `EntityDisplayName`. After a folder is created, it adds `New EntityBase(newFolder)` to the last combobox's `Entities`. The combobox view model now declares `Entities` as an `ObservableCollection(Of Entity)`. So the `For Each` element type and the `Add` call no longer match, and cached start folders typed as `EntityBase` probably can't go back into a combobox.

The fix is to use the combobox's element type everywhere in this class: the two caches, the loop variable, and the constructor call for the new folder. I write it as `Models.Entity` and not plain `Entity`. The bare name is probably ambiguous here with the Vault currency entity types, and with the `.Entity` property that these wrappers expose. I could keep `EntityBase` and convert at each boundary, but that would leave two wrapper types holding the same data and double the conversion code. Matching the combobox type is simpler.

The new type has to keep a constructor that takes a `Folder`, a settable `EntityDisplayName`, and an `Entity` property that exposes `EntityIterationId`, because this class depends on all three. Other places that read from `StartFolders` or `VaultExplorerLinkedFolders` still need a look to see whether they expect the old type. A test should check three things. The display names of linked shortcuts are set. A new folder lands in the last combobox and is selected by its `EntityIterationId`. A cached start folder can be added to a later instance's combobox.